When the check for whether an action type is used by any action fails with a database error, it currently reports the action type as not in use, so a caller could go on to delete or change one that is actually referenced. On error, it should err on the side of "in use".

IsActionTypeUsedInAction runs a reader over the action table and sets b_actionTypeInUsed when dr.HasRows. Any matching row, in any company, counts. In the catch block it logs through Log_files.Error_log_email and then returns b_actionTypeInUsed. If the exception is thrown before that flag is set, the method probably returns false. The comment even says so: an error reads as "not used". A failed connection or query therefore looks the same as a clean "nothing references this", and that is the wrong default for a guard that probably sits in front of deleting an action type.

I will make the catch block return true unconditionally and rewrite the comment to match. Returning the flag can't tell "never checked" apart from "checked and found nothing", so the true literal is clearer. The success path and the finally cleanup stay as they are. Callers will now refuse the operation on a DB fault, which is intended. A test should force the query to throw and assert that the method returns true.